The timing game controller contains redundant code that the compiler and the IDE flag: an int division that is cast to int again, and a particle system local that is created with `new` and then overwritten at once. Tidy these up without changing gameplay, so real warnings stand out.

In the circle counter, `circleNum / 10` is already integer division when `circleNum` is an int, so wrapping it in `(int)` does nothing. The level still rises every 10 circles. In `effectPlay`, `tEffect` is first assigned `new ParticleSystem()` and then immediately replaced by `judgeEffect[id]`. The first object is thrown away. Constructing a `ParticleSystem` directly is not how Unity components are meant to be obtained, so that line is noise at best. I can assign `judgeEffect[id]` directly and drop the extra cast.

I am not going further, for example caching effects or checking the bounds of `judgeEffect`. This is a cleanup pass, and the other scripts get the same treatment: redundant casts, dead locals and unused task variables. Behaviour should stay identical. The level step, the size and speed refresh on multiples of 10, and the effect id to sound mapping (15 plus id) are all unchanged. A quick test should confirm that `currentLevel` advances at circle 10 and that each effect id plays the matching particle at the circle's position.